The Rules list on GetTelbezoClassificationResponse hands the Rules descriptor itself to its list metadata, as if it described each element. Editors and serializers that rely on that metadata then cannot tie the list to the field holding its entry count. The list metadata should name RulesCount as the count field so the list and its count stay linked.

Right now the Rules descriptor's GetListInfo builds a ListFieldInfo<TelbezoOnuClassifRule> with uniformLength and maximumEntries set to null and passes a fresh RulesResponseFieldDescriptor as elementInfo. That descriptor is just Rules again. It describes the list, not a TelbezoOnuClassifRule, so the metadata points back at itself. The doc comment claims each rule's packed size comes from its own GetByteLength, which probably led to the self-reference. The response has a RulesCount field, and that is the link consumers actually need.

I'll pass a RulesCountResponseFieldDescriptor as countField, leave minLength and maxLength null, and rewrite the summary to match. The related responses (Entries, Data, PrecedenceRecords, Ports) get the same correction, each pointing at its own Count descriptor, so every list reports its count field the same way. Here I use named arguments where they use positional nulls. A test should check that Rules' list info reports RulesCount as its count field and no minimum or maximum length.